This controller still loads and saves users through static helpers on the User domain class, namely User.Get and User.Save. The project is moving persistence out of domain classes and into repositories. Users should be read and updated the same way as elsewhere, so that domain objects no longer carry their own data access.

Right now, the branch that updates a user's IsTimeAttendance and TAStartDate persists the object with User.Save(user). The rights-check path further down loads the user with User.Get(request.UserId) and then reads DepartmentId to build the Department edit right. Elsewhere in this migration, static accessors like Controller.Save, Interval.Get and Timetable.Get are being replaced by FentevoObjectCollection<T> calls. For users, though, UsersRepository is the natural home, so I'll use UsersRepository.Update and UsersRepository.GetUser. The generic collection would lose whatever user-specific handling the repository probably does.

The behaviour has to stay the same. The save must still happen before the time-attendance follow-up that compares previousIsTimeAttendance and previousTaStartDate. GetUser may return null, and I need to check that it behaves like User.Get here, because user.DepartmentId is dereferenced right away. I also need to confirm that this file can reach UsersRepository. A test should show that the updated time-attendance fields persist, and that the rights list is still built from the correct department.